The XmlExportImport class has a few rough spots that make it harder to read and call. The public delete method is named DeleTestFromDbAsync, a typo that every caller has to repeat. The loop that turns a data row into XML calls its per-column element xmlBuildingsRoot, a misleading name for what is just one column's node. There is also a redundant pair of parentheses around an awaited condition. The public method should be named DeleteTestFromDbAsync, with all callers updated to match. Behaviour must stay exactly the same: same XML output, same save and delete results.

The method that serializes a row walks the columns of a DataRowView. For each column it creates an element named after the column. It writes the value as invariant-culture text for double and DateTime, writes an empty string for DBNull, and uses ToString otherwise. Then it appends the element to xmlRoot. The local holding that element is called xmlBuildingsRoot, but it is neither about buildings nor a root. I'll rename it to xmlColumnNode so the loop reads the way it works. It is a local, so nothing outside the method notices, and the double/DateTime/DBNull branches and the AppendChild call stay untouched.

The public method DeleTestFromDbAsync is misspelled. Renaming it to DeleteTestFromDbAsync changes the public surface. I can't keep the old name alongside as a forwarding alias without keeping the typo alive, so every call site has to move at the same time. I know of one in the form code that calls it with idTestGlobal, Global.IdUser, the user name, email and removePassword. I still need to search the whole solution, including any reflection or string-based lookups, for other uses before building. The signature and return type Task<ReturnSaveResult> stay as they are.

In the save path, the check on flaCalculations.AsyncSaveLogFile(newIdTest, false) has an extra set of parentheses around the await. Dropping them doesn't change evaluation. The existing comment about not leaving a test row pointing at a missing data file still holds.

This is a pure refactor, so testing should confirm nothing moved. A row holding a double, a DateTime and a DBNull should serialize to the same XML as before. The delete flow should call through under the new name and return the same ReturnSaveResult. Above all, the project has to compile with no stale references.